The class behind AccountController that does the actual account work is named AcctCntrllr, a cryptic abbreviation that is hard to read and hard to search for. It should get a clear, descriptive name. Comments that refer to it, including those in ServicesTests, must then use the new name so they stay accurate.

The internal class in Identity.Product.Services.Impl implements IAccountController, and AccountController forwards every public call to a single instance of it held in the _impl field. Its name, AcctCntrllr, drops most vowels and reads like a typo. I'm renaming it AccountControllerImpl, which fits its namespace and makes its role as the implementation behind AccountController obvious. The class is internal, so only code inside the project depends on the name: its declaration and constructor, the _impl field and the constructor call in AccountController, and the comments that name it.

In ServicesTests the name appears only in comments. One explains why the tests go through Cache and ServerAccess and not the controllers. The other says that after a failed refresh the implementation clears the profile. The test code itself does not change, so no new test is needed; the existing tests should still build and pass. I'll also search the project for any other mention of AcctCntrllr so none is missed.